Calling Last_CalibrateModel with null to forget the last used model crashes with a null reference instead of clearing anything. Passing null should work and clear both the last measure and the last generation, since there is no model to say which list it belongs to.

Today Last_CalibrateModel stores model.ID under LAST_MEASURE or LAST_GENERATION, picked by model.IsMeasure. The else branch runs only when model is null, but it still reads model.IsMeasure to choose the key. So the clearing path can never work: every null call throws a NullReferenceException before AppSettings.Remove is reached.

A null model carries no IsMeasure value. I could add a parameter for the caller to pass the kind, but that changes the signature, and the callers probably need a look first. Instead I make null mean "clear both" and remove LAST_MEASURE and LAST_GENERATION together, and I document that in a summary comment. The non-null path stays as it is. A test should check that a null call does not throw and that both keys are gone afterwards. It should also check that a non-null measure model still updates only LAST_MEASURE.